The component base class breaks in several everyday situations. Setting or comparing a property whose current value is null throws. If an OnResize handler throws, pushing property values to the page stays paused for every component afterwards. Doubles coming back from the page are misread on machines with a comma decimal separator. Complex or list-typed properties read from the page always come back as null. Invoking a method with an empty detail object throws. Disposing a component does not release its .NET object reference. All of these should work without errors.

Several of these failures come from calling Equals on a value that can be null. SetProperty reads the old value with GetPropertyValue<T> and then calls oldValue.Equals(value), so a null stored value throws before anything is compared. The setter that compares this.properties[propertyName] against the new value has the same problem. Two other paths call this.properties[propertyName].GetType() to decide how to push a value to the page, and those throw the same way once a property holds null. My fix is to use object.Equals(a, b) for both comparisons, since it already handles null on either side. For the type lookups I fall back to typeof(Object) when the stored value is null. That type is not bool, DateTime, Int32, string or double, so a null value takes the non-primitive path instead of crashing.

The resize handler sets the static BaseComponent.CanSetProperty to false, awaits OnResize, and only then sets it back to true. If the handler throws, the reset never runs. Because the flag is static, pushes stop for every component on the page, not just the one that failed. I wrap the await in try/finally so the flag is always restored, and the exception still reaches the caller. Catching and swallowing the exception would hide bugs in user handlers, so I don't do that.

Numbers arrive from the page as strings and are parsed with Convert.ToDouble without a culture. The script side probably formats them with a dot, so under a culture such as de-DE the string "1.5" is misread. I pass CultureInfo.InvariantCulture at every Convert.ToDouble call in this parsing code. That covers the double branch, the non-integer fallback inside the Int32 branch, and the branch keyed on the "double" type string. The DateTime and boolean branches stay as they are.

When the requested type matches none of the handled types, the value is currently thrown away and null is stored. I deserialize the returned "value" string into the requested type with JsonSerializer instead. There is one catch: an empty array may come back serialized as "{}", and deserializing that into a list type fails. So when the type is assignable to IList and the text is exactly "{}", I deserialize "[]" instead. I still need to confirm that System.Text.Json is imported in this file. I also need to check that the page really sends JSON text for these values, because a non-JSON string would now throw where it used to yield null.

The method-invocation path returns args[0] when the called method returns nothing. It indexes args before checking its length, so an empty detail object throws. Checking args.Length > 0 first keeps the current behaviour whenever there is an argument. In Dispose, the Disposed flag is set but _dotNetObjectReference is never released. I dispose it with a null-conditional call and then set the field to null. The existing Disposed check already keeps a second Dispose from repeating any of this.

Tests should cover the following. Setting a property from null to a value and back returns true and does not throw. A property holding null can be pushed after render. An OnResize handler that throws still leaves BaseComponent.CanSetProperty true. Under de-DE, "1.5" reads back as 1.5. A List-typed property returned as "{}" comes back as an empty list, and an object-typed property round-trips its fields. A method call with empty args does not throw. Calling Dispose twice is harmless.